The drag-lights panel's Show and Hide take a delay and a duration, but the slide does not honour them. The two values appear to be swapped: with different values, the panel starts sliding at the wrong time and moves at the wrong speed. Show should wait for the given delay and then slide 110 units over the given duration, and Hide should move it back the same way.

Show and Hide both call AnimateScreenPosition.Do in By mode, with an offset of 110 or -110, a linear interpolator, and then delay followed by duration. Do probably expects duration before delay, so every caller gets the two swapped. The existing test passes 0.5 for both and checks only after the animation has finished, which hides the mistake. I am fixing the order at the two call sites instead of renaming the parameters of Show and Hide. Their signature puts delay first, like PreStage(delay), and callers already pass values in that order. Changing the public signature would mean checking every caller. The EZAnimator Stop call before each slide stays as it is, so a Hide that interrupts a Show still starts clean.

The test needs unequal values to pin down the timing. With Show(0.25, 1), the panel should be part-way at 0.75 seconds and fully moved after another 0.75. Hide(0.25, 1) should then bring x back to where it started. Checking a mid-animation position is the part that catches a swap.